In `MessageDispatcher.sendMessageToGroup`, the local dictionary that tracks which receivers have already gotten the message is named `sended`. That is not a real English word and reads as a typo. Give it a correct, readable name so the code is clearer to maintain. Behavior must stay exactly the same.

`sendMessageToGroup` loops over each tag in `categoriesTag`. For each tag it iterates a copy of `tagsUnits[tag]`, skips any receiver whose key is already in the dictionary, records the message, calls `onMessageReceived`, and then marks that key as true. This way a receiver listed under several tags gets the message only once. The dictionary's name, `sended`, is ungrammatical, so I'm renaming it to `sent`. That is the natural past participle and says exactly what the map holds. I considered something more descriptive such as `alreadyNotified`, but `sent` is short, matches the method's verb, and fits the existing style.

The variable is local, so only three places in this method refer to it: the declaration, the `ContainsKey` check and the assignment. Nothing outside the method depends on the name. Behavior is unchanged. A test can still pin down that a receiver registered under two tags in the same call receives exactly one `onMessageReceived`.